In the crawling-worm loop of the SporeField drawing code, the local variable holding each segment's position is named `y`. It is actually used as the horizontal coordinate, so the name misleads anyone reading or editing the animation. Rename it so the name matches its role, with no change to behavior.

Inside the worm loop, each of the five segments gets its offset from Mathf.Repeat(t * 30f + i * 15f, 90f) - 45f, which sweeps between -45 and 45. The value is stored in a local called `y`. It is then passed as the first component of the Vector2 given to Draw.Circle. The second component is the vertical one, 32 plus a small sine wobble. So `y` is really the horizontal position, and the name invites a wrong fix, such as someone "correcting" the argument order and turning the worm vertical.

The fix is to rename the local to `x` in both places it appears. The arithmetic, the wobble, the radius, and the white-head color for i == 4 all stay the same. Nothing outside the loop uses this variable, so nothing else changes. A visual check that the worm still crawls sideways at the same height is enough, since the output should be identical.